After losing a level, the third paid continue (charged at the last price in the list) hands out the wrong reward booster. It should give the last reward in the list, a rainbow, so each paid continue's reward matches its price step.

When a continue is bought, `LevelManager` parses `continue_cost`. It then handles bag item 13 or the gold cost, logs the `PayContinue` event, and only then looks up the reward as `continue_rewards[continueCount-1]`. That lookup assumes `continueCount` has just been advanced by exactly one. This probably fails at the last price: the counter likely stays put or is clamped there, so `continueCount-1` lags one slot behind and returns the previous reward instead of the rainbow. I still need to confirm how the counter is updated between those points.

Rather than patch the arithmetic at the lookup, I'll capture `rewardIndex = continueCount` right after parsing the costs, before any branch can touch the counter, and index `continue_rewards` with that. The reward then follows the continue step the player is actually paying for. The bag-item path also uses that same captured index, which I should check is intended. The test should replay the loss, give the player 2000 gold so the third continue is affordable, confirm it, and assert the game bar shows "Playing moves 5" followed by the rainbow marker `*`.